The foggers table accepts whatever is typed into its cells. Start and stop times can be malformed, and the humidity, day and seconds cells accept negatives, text or out-of-range values. These bad values then go to the controller. Each edit should be checked when it is made. An invalid entry should fall back to the last accepted value, and the user should be told the allowed range when a number falls outside it.

STDFoggers has no ValueValidation override today, so edited cells keep whatever was typed. Other table classes probably handle this through the same overridable hook, using help_array as the store of last accepted values and the DalnoMex.Utilities helpers. I'll follow that pattern rather than invent a separate check. Columns 1 and 2 are times. For those I pass the cell and the stored value to Check_Time, write its result back to both the grid and help_array, and stop there. All other columns must pass CheckMinus and IsNumeric, or the cell reverts silently. The range is 0 to 999, except column 3, humidity, which is capped at 100. Out-of-range values show ShowMinMaxMsg with the "PP_Message5" text and revert. In-range values update help_array.

Edge cases I need to cover: a negative sign, empty or non-numeric text, and the exact bounds 0, 100 and 999. help_array must already hold valid values for each row, or a revert restores garbage, and I still need to check where it gets filled. Tests should pin down the revert for each bad input, the boundary values, and that times go through Check_Time.